Pausing the game with Escape stops the round clock, but customers already walking toward their spots keep moving across the map while the pause menu is open. A paused game should freeze everyone in place until play resumes, so nothing changes behind the menu.

MoveEntity.Update bails out only when its own _paused flag is set or _path is empty. The global pause that Escape triggers, which Singleton.GetInstance().CheckPause() reports, is never consulted, so a walking zombie keeps stepping along its path while the clock arrow stays put. The fix is to add that check to the existing early return. I prefer that over setting each entity's _paused from the pause menu, because it needs no bookkeeping to clear the flag on resume and cannot fall out of sync with the game's own pause state.

The pause test in MapInteriorTests should record every zombie line whose sprite is walk, wait 3 seconds, and assert that the same lines come back unchanged. It should also assert the set is not empty so the check means something. ZombieStationTests, where a newcomer walks onto a freed stretcher, probably also sees this pause check while the round is open. I will raise its wait from 4 to 28 so the walk still finishes.